The file-hash collection code is hard to read and easy to misuse because its names do not match what they hold. The parameter called `folderPath` is really a directory plus a comma-separated list of file search patterns. The split pieces are called folders. The key-splitting argument of `HashRelativeFile` has the meaningless name `yy`. The greylist hashing method builds a redundant copy of its input and computes timings that nothing uses. This code should read clearly to the next person who touches it. Behaviour must stay exactly as it is today: same files found, same keys, same hashes.

Today `CollectHashesFromPattern` and `CollectHashesLogged` both take a string named `folderPath`. They split it with `Path.GetDirectoryName`, falling back to an empty string when that returns null, and `Path.GetFileName(...).Split(',')`. The directory part goes into `DirPath` and the comma-separated pieces go into `FoldName`. The loop variable is `folder`, yet each trimmed piece is passed to `Directory.GetFiles` as a search pattern with `SearchOption.AllDirectories`. So the input is a directory with a trailing list of patterns, not a folder path, and the pieces are patterns, not folder names. That mismatch is the main source of confusion. I want to rename the parameter to `pathPattern`, the directory to `directory`, the pieces to `patterns`, and the loop variable to `pattern`. The split, trim, search and logging stay as they are; only the names change.

The greylist method lists every `*.cfg` file under a config subfolder, then copies that array element by element into a `specificFiles` list before looping over it. The copy adds nothing, because the array can be iterated directly in the same order. The method also records `startTime2` and `endTime2` and computes `duration2`, but never logs or returns them, so they are dead code. I'll drop the copy and the timing and keep the semaphore throttle at `Math.Max(1, Environment.ProcessorCount/2)`. The `2` suffixes only made sense next to the other timing variables, so `semaphore2`, `maxConcurrency2` and `GreylistHashes` become plain, consistently cased names.

One thing to check when iterating the array directly: the lambda passed to `Task.Run` captures the loop variable. In C# 5 and later a `foreach` variable is fresh per iteration, so capturing `configFile` behaves exactly as capturing `gr` did. The comment above this method says colliding file names across subfolders make the kept hash depend on task timing. I'm not changing that here; this work is a rename and tidy-up, not a change to how keys are chosen.

`HashRelativeFile` takes a `yy` argument that `GetBasePath` uses as the split point. The doc comment explains that the key is whatever follows its first occurrence, and that an empty value makes `IndexOf` return 0 so the whole path is the key. Renaming it to `breakpoint` and updating the comment to match costs nothing. The parameter is positional, but callers that pass it by name would need updating, so I'll search for named uses. In the logged collector, `$"...{duration.ToString()}"` can simply be `{duration}`, because interpolation calls `ToString()` anyway and the output is identical.

The comparison code in the other file gets the same treatment. The server-only and client-only difference lists get descriptive names, and the `Hashes` parameter of `FilterGreylisted` is lowercased. The first tuple element returned by `LoadHashes` is currently named `ClientHashes`, and it is being renamed to `ServerHashes`. Any caller that reads that element by name, rather than by deconstruction or position, will stop compiling or will need updating. So I need to look at every use of `LoadHashes` before finishing.

Since the intent is zero behavioural change, tests should pin down the outputs rather than the names. Collecting from a directory with patterns like `*.dll, *.cfg` should return the same key-to-hash dictionary as before, including when the patterns have surrounding spaces. A path with no directory part should still search with an empty directory string. Hashing with an empty `breakpoint` should key on the full path. The greylist method should return one entry per unique `.cfg` file name under the config subfolder.